Under Mono, the print preview shows our landscape report on an upright page, so the content is clipped or squeezed. The actual printout should still come out landscape on the printer's own paper. Separately, the patient information page draws its boxes and text at uneven heights. Some rows overlap, some appear out of order, and the patient ID box does not line up with the ID text. I want the preview to look like the landscape printout, and I want the patient page rows evenly spaced, in order and aligned with their text.

The preview setup calculates the paper rates (`mfltPaperRate2` gets values such as 1.455F) and then calls `DefinePrintType`. The document is meant to be landscape. `BtnPrint_Click` already sets `mpd.DefaultPageSettings.Landscape = true` again on the same document before the real print, after resetting the counters through `DefinePrintType`. On Mono this isn't enough for the preview. Its page image is built from `PaperSize`, and `Landscape` is ignored, so the preview is drawn on a portrait sheet.

I see two ways to fix this. One is to render the preview myself with rotated graphics. The other is to give Mono a `PaperSize` that already has the long edge horizontal. The second is much smaller. In the preview setup I'll build a new `PaperSize` with the same `PaperName` and with height and width swapped, and set `Landscape` to false so nothing rotates it a second time. The resulting page is the same shape under Mono and under .NET, so the drawing code and the rates need not know which runtime they are on. The swapped paper must not reach the printer, because the driver would be sent a custom size. So in `BtnPrint_Click`, just before `Landscape = true`, I restore `mpd.DefaultPageSettings.PaperSize` from `mpd.PrinterSettings.DefaultPageSettings.PaperSize`. That is the printer's own paper, not whatever paper the preview happened to leave behind.

Edge cases come from the swap itself. The swap reads whatever `PaperSize` the document has at that moment. If the preview setup ran twice without a print in between, a second swap would turn the paper back to portrait. I still need to check whether that path can happen. If the printer reports a custom or odd `PaperSize`, the swapped copy keeps its name but is a different object, which is fine for the preview. The print path does not depend on it. I should also confirm that the rate calculation above the swap does not read the page bounds in a way that changes when `Landscape` flips.

The patient page is a separate problem. The Y positions were written as products like `2 * 45F`, `3 * 25F`, `4 * 45F`, `5 * 34F` and `6 * 25F`, which give 90, 75, 180, 170 and 150. Those are out of order, and some rectangles overlap. The ID rectangle sits at 75, but the ID string is drawn at 125. There are also two 290-wide boxes at 180 and 170, with the address and phone text drawn 5 below them, out of order with the rows around them. I'll put the two upper boxes at 95 and 120, so the second one holds the ID text at 125. Below that, every row uses a single 25-unit step: address at 6×25, phone at 7×25, birthday at 8×25, and the three 93-wide cells for transfer date, sex and age at 9×25. The notes block goes to 10×25. The stray boxes at 4×45 and 5×34 are dropped. The 85×95 label box moves up to 6×25 so it covers the four label rows B1–B4. Every `DrawString`, and the `Rectangle` used for `PatientPanel_lblB4`, gets the same row value plus 5, so the text stays inside its box.

Nothing else in the file should need to change for this. The X positions, widths, colours and fonts stay as they are. Only the vertical positions move, plus the preview and print page settings.

For tests, under Mono the preview page should come out wider than it is tall, with `Landscape` false. After `BtnPrint_Click`, the document should have `PaperSize` equal to the printer default and `Landscape` true. On the patient page, every box's Y should be strictly greater than the box above it, with no vertical overlap. Each text Y should be its box's Y plus 5, and the ID text should fall inside the box at 120.